After the card list is reloaded and a new adapter is assigned to the pager, the "select card" button can act on the page index left over from the old list. It should pick the card actually on screen, which is the first card after a reload.

When the cards load, the code adds the dot indicators, builds a new CmdPcrCardListPageAdapter from ViewModel.Cards and assigns it to _viewPager. Meanwhile _currentPage only changes on PageSelected events, and the button's click handler passes it straight to ViewModel.NavigateNext. The comment there admits the field is never set when the adapter is assigned. That holds only on first load. If the list reloads after the user swiped, the pager probably shows the first card again, but _currentPage still holds the old index. That index could point at the wrong card or fall outside a shorter list.

The simplest fix is to set _currentPage to 0 right after assigning the adapter. That matches the pager's starting position without relying on whether a PageSelected event fires for the new adapter, which still needs a look. I'll update the click handler comment to say the field is reset to 0 on assignment. A test should swipe to a later page, trigger a reload, and check that the button passes 0 to NavigateNext.